The report parameters in the print URL are joined differently from the destination parameters built just below them. I want both joined the same way, with the resulting URL unchanged, including when no report parameters are passed.

Right now `parametros` is built by formatting each entry of `p_parametros` as key=value, with the value run through `CodificarUrl`, then passing the array to `string.Join("&", …)`. The `parametrosDestino` block that follows starts with the same `Select` and format, and probably ends with an `Aggregate` instead of a join; I should confirm that. Switching the report parameters to `Aggregate((a, b) => a + "&" + b)` makes the two blocks read alike, so anyone editing one can follow the other.

The edge case that matters is an empty dictionary. `Aggregate` with no seed throws on an empty sequence, while `string.Join` quietly returns an empty string. I put `DefaultIfEmpty(string.Empty)` in front so an empty input still yields "". The URL template then still has an empty `{5}` slot, just as it does today. With one parameter there is no separator, and with several they are joined by "&". A test should check that empty, single and multiple parameters (including values that need encoding) give exactly the strings the old code gave.